The form edit preview page gathers the form's HTML field definitions but never renders them, so any HTML content fields are missing from the preview. The preview should show each HTML field's content, read-only, in its proper slot on the page.

Right now the page walks the form XML and collects HTML field nodes into htmlNodes, keyed by their index as a string, and then moves on to the tab flag, background image and font. Nothing is ever built from those nodes. The page already has placeholders phHtml0 through phHtml4, so it looks like five slots are reserved for HTML editors. I will gather those placeholders into an array and, for each collected node, build an editor with LayUtil.CreateHTMLEditor and add it to the placeholder at the same index. Because this is a preview, I set the editor's EditModes to Preview so users see rendered content and cannot edit it.

The risky case is more than five HTML nodes: indexing phHtml past its length would throw. The existing collection logic probably caps the count, but that still needs a look. A test should load a form with several HTML fields and check that each placeholder holds one editor in Preview mode.